When a file is loaded and its entries are written in batches of consecutive addresses, the entry right after an address gap is lost. For addresses 10, 11, 13, address 13 is never written. Every entry should be written, each gap starting a new batch.

Inside FileOpen, the inner loop fills chunk for up to 64 entries while i < plist.Count. Today it stores the value into chunk[j] and advances i before checking whether plist[i - 1].Address equals address + j. At a gap it breaks without counting j, so that value is left out of the batch. But i has already moved past the entry, so the next batch starts after it. The current comment implies the entry is only deferred, but it is actually dropped.

The fix is to check the address of plist[i] before storing anything or advancing i. A mismatch then leaves i on the gap entry, and the next batch starts from it. The first entry passes at j = 0 only if address is set from plist[i] before the loop. I need to confirm that, or the outer loop could spin forever without progress. The comment should be rewritten to match the new behaviour. A test should pin that addresses 10, 11, 13 produce a block of 2 at 10 and then a block of 1 at 13. It should also pin that a contiguous run longer than 64 still splits at 64 with no entry missing.